The critical load path report types are being renamed to match their report codes, such as ElevatorsReport and SlipsReport. Form ordering must keep working under the new names. Slips reports also seem to skip reordering today, so the power slip form does not reliably come first.

Today `OrderByForm` picks its ordering from the report type. For `Elevators`, the hydraulic and manual elevators form sorts first (0), the air operated form second (1), and any other name gets 3. For `PowerSlips`, the power slip system form sorts first. The slips domain service, however, passes `CriticalLoadPathReportType.Slips`. If `Slips` and `PowerSlips` are different values, which I expect, the slips branch never matches and slips forms keep their incoming order. The callers are moving to `ElevatorsReport`, `SlipsReport`, `CrownBlockReport` and the other suffixed names, so these comparisons have to use the same members.

I am pointing both branches at the names the callers now pass: `ElevatorsReport`, and `SlipsReport` for slips. I am not adding a second check that accepts the old slips name as well, because that would keep two names alive for one report. I am leaving the sort keys and the 3 for unknown names alone. Every remaining reference to the old member names, including `GetEnumMemberFromCLPType` lookups in other services, still needs a check. A test should confirm three things. With `ElevatorsReport`, the order is hydraulic, then air operated, then unknown names. With `SlipsReport`, the power slip form moves ahead of the others. A single form passes through unchanged.